When the optimizer reverses a counter-clockwise path to cut it clockwise, the arcs and circle moves come out wrong. They are attached to the wrong endpoints and still turn the original way. Reversed paths should carve the same shapes as the originals, with every curve ending at the correct point and turning the opposite direction.

The reversal loop currently just appends path[path.Count - i - 1] in reverse order. But a curve point such as ArcCarvingPoint or CircleCarvingPoint describes the curve that ends at it. So after reversal, that curve object sits at the start of the segment instead of its end, and its IsClockDirection still reflects the forward direction. Simply swapping the order is therefore wrong for any path with curves. To fix it, the i-th new point takes its geometry type and curve data from path[path.Count - i], the point after, copied via Copy() so the originals are not mutated. It takes X and Y from path[path.Count - i - 1]. I then flip IsClockDirection on arcs and circles.

The first new point has no predecessor segment, so it becomes a plain CarvingPoint. Radius and center values carry over unchanged, which is probably correct for the same geometric curve, though circle centers deserve a look. A test should take a counter-clockwise square with an arc on one side and a circle move on another. It should check that the types, positions and flipped directions land at the correct indices, and that the first point is plain.